The compiler warns about unused local variables in the manager's buffer-coordinate code. One is in GetBufferCoordinate and one is in the gizmo drawing code. These warnings clutter the console and hide real problems. The code should build without them, and its behaviour should not change.

In GetBufferCoordinate, mCenterT is computed as m2D minus center2D. The rest of the method works from bl, tr and bounds2D, so that value is never read. In the gizmo block, coord is assigned from GetBufferCoordinate(pointTester.position) after the lines are drawn, and nothing uses it. Both trigger unused-variable warnings. The gizmo call also does work every draw for nothing. GetBufferCoordinate probably has no side effects, but I'll glance at the rest of its body to confirm before dropping the call.

The simplest fix is to delete both locals. I could instead use coord, for example by drawing or labelling the computed buffer point. That would be new behaviour, though, and the goal is only to silence the noise. Nothing else needs to change. To check it, I rebuild and confirm the warnings are gone. I also confirm that GetBufferCoordinate still returns the same values for sample world positions and that the gizmo lines still draw to bl and tr.